The generated SDK class files spell out explicit casts like (ushort) and (byte) on every numeric argument of the EbxClassMeta and EbxFieldMeta attributes. That makes them noisy and hard to read and diff. The attributes should take plain integer literals, with the same metadata values as today.

At present each EbxClassMetaAttribute call casts its first three arguments to ushort, byte and ushort. Each EbxFieldMetaAttribute call casts the type code and the trailing argument to ushort, and the offset is written as a uint literal (8u, 32u), wrapped in a uint cast, or left as a plain int literal (0x20, 1). In this file the casts are also doubled up in parentheses, for example ((ushort)(49)). The values themselves are small, constant and in range. In C#, a constant int expression converts implicitly to ushort, byte or uint when the value fits, so the casts add nothing. I can drop them and keep the values exactly as they are: 49, 8, 8, "Ant" for the class, and 8310, 8, null, false, 0 for the field.

This has to hold across every generated SDK file, not just this one. The files that follow the same pattern get the same treatment, and the style of each file stays as it is (this one keeps its extra parentheses). I should confirm that every value fits its parameter type. A literal too large for ushort, or a negative one, would stop compiling, so the build is the real check. I also need to look for overloads of these attribute constructors that an int argument could bind to differently. A test should load the types and check that the reflected attribute values match what they were before.